When a tool method takes a polymorphic parameter, the JSON schema advertised to the model does not match how the tool actually reads its arguments. An integer type discriminator, enum properties, list properties and nested object properties can be described in a way the argument reader will not accept, so the model may send arguments that fail to bind or bind wrongly. The advertised schema for a tool's parameters should describe exactly the shapes and property names that invocation accepts, so a model following the schema produces arguments that work.

Tools built with WelvidexAITool and CreateAIFunction expose a JsonSchema to the model, and InvokeAsync later reads the arguments back into .NET values. Judging by what the new tests expect, reading uses a specific set of serializer conventions: an integer discriminator such as "kind":1 selects the derived type, an enum like BoltGrade is read from its number (grade 1 becomes Grade88), and property names are kebab-case, so ThreadSpec.PitchMicrons is read as "pitch-microns". The schema is probably produced from different options or by a separate path, so it can drift from these conventions: the discriminator const may come out as a string, enums as string names, and nested object properties under a different naming policy.

The root cause is likely that schema generation and argument deserialization do not share one JsonSerializerOptions instance. The fix I prefer is to generate the schema from the same options used to read arguments, instead of adding special cases that patch individual schema nodes after the fact. Patching per feature (discriminators, then enums, then nesting) is fragile, and any new converter or naming rule would silently reopen the gap. Where the generator emits the discriminator const, I still need to check that it keeps the discriminator's declared type, since an int passed to JsonDerivedType should become a JSON number.

Edge cases to consider: a derived type's properties sit under anyOf, so the naming policy has to reach those branches, not just the top level. A nullable nested object such as Thread must still expose its inner properties. Lists of primitives must be advertised as arrays, with their element type intact. Enums need to be consistent in both directions; if reading accepts numbers, the schema should say integer. I also need to look at other callers of the schema or options helper, and possibly other tools, to make sure none depended on the old string-based enum output.

The tests should use a small Part/Bolt hierarchy with an integer discriminator, an enum, a List<int> and a nested ThreadSpec. They should assert that the schema marks the kind const as a number, grade as integer, lengths as array, and thread's properties as including "pitch-microns". Then they should invoke the function with arguments written to that schema and check that the described result comes back as "Grade88 40,60 1750", which proves that the advertised schema and the reader agree.